Nothing checks what the user sees when the Oracle connection fails while the program lists the tables to convert. The error should be reported to the user. The table selection window should then open with an empty list, not crash, hang or show stale tables.

The existing tests, such as the one converting definitions and data, go through the Ui.Tables helper. That helper probably drives the flow all the way to a populated Manual_Process window, so it only covers the path where listing succeeds. I can't reuse it for the failure case. Instead I log in as "hr" normally and take the Conversion_Rule window. Only then do I set connection_check.Oracle_Password_details to "wrong". That way the login still succeeds, and only the table listing that follows "btnnext" fails.

The test has to answer the error dialog with OK through Ui.Answer. It asserts that the text contains "Access denied for user 'hr'", so the real error reaches the user. After that, Manual_Process should appear, and the item count of its "chktb" list should be 0. I read that count through Ui.On, since the control lives on the UI thread.

Separately, the ContactAndBuy helper leaves the BuyNow order dialog open. It should click "button1" on that dialog and wait until it is hidden, so leftover windows don't disturb later tests.